The codebase has accumulated small bits of dead weight, such as redundant casts, unused using aliases and locals that are written but never read. They add analyzer and compiler noise and make the code harder to read. I want them cleaned up with no change in behaviour, including the picker popup's close-on-outside-click logic.

The closeOnOutside handler runs on PreviewMouseDown. It closes the popup unless e.OriginalSource lies inside popup.Child or inside the picker button, so a click on the button can't close the popup and then reopen it at once. The check passes popup.Child through an `as DependencyObject` cast. Popup.Child is a UIElement, which already derives from DependencyObject, so the cast does nothing. If Child is null, null goes through either way, so dropping the cast keeps the same argument in every case. The cast on e.OriginalSource has to stay, because that property is typed as object and the conversion there is real.

I'm doing this as part of a wider tidy-up, not as a one-off. Elsewhere I'm removing using aliases that nothing references, such as IoPath, IoPathAlias and ClipboardBox. I'm also removing a `signal` local that is assigned only to be handed straight to cancellation.Register. None of this should change runtime behaviour. A regression check for the popup should confirm three things: a click inside the popup keeps it open, a click on the picker button toggles it cleanly, and a click anywhere else closes it.